Tests that drive the web application in its separate app domain can only hand over an action that takes nothing and returns nothing. A test needs to pass a value in, such as the local blog server's address, and get a result back, such as the Add screen's outcome, to check what the web did.

Today the static Run(Action) creates the "web-launcher" domain lazily, starts a WebHost in it, and calls host.Invoke(test), which just runs the delegate over there. A closure that captures local state won't cross the domain boundary cleanly, so the only way to hand the web side a value today is to make it reachable some other way. I'll add a Run overload taking a Func<string, string> and an argument, with a matching Invoke on WebHost. A lambda that captures nothing serializes like the Action does, and strings marshal by value, so the argument goes in and the result comes back as plain data.

Both overloads need the same lazy creation, so I'll move the domain setup into a private Host property that builds the host once and returns it. Then each Run is a one-line call. The new blog-crawl test exercises this. It passes the blog server's base URL in and asserts on the returned view name, success flag and status string. It also calls Run repeatedly while polling, which checks that the host is reused across calls.